When the card collection opens in its matrix layout and the player switches to the list, swiping a card the current hero cannot take still equips it. The hero's restrictions should apply in the list whichever layout the view opened in, so forbidden cards are never equipped.

When the view is shown, it picks the matrix or list layout from GetNeedShowCardMatrix. Only in the list branch does it fill currencyCantEquipCards from ConfigurationData.HeroCannotEquipedCards for the EquippedCard key, and then call CheckEquippedCards and CreateLock. If the view opens in the matrix layout, that field is probably still empty or left over from an earlier hero. A later switch to the list then checks swipes against the wrong set. That is why a card like FlameSword, which the default hero cannot take, can end up equipped.

The simplest fix is to fill the field before the layout check, so it always matches the current hero. I keep CheckEquippedCards and CreateLock inside the list branch as they are. I should still look at whether the layout switch itself needs to run them. A test should open the collection, switch to the list, swipe a forbidden card and assert that it is not equipped. Tests should also confirm that allowed cards still equip and that swiping a slot unequips its card.